The send-event settings dialog silently changes what the user typed. Changing the unit of the start time or the send interval trims the number to that unit's limit, and opening an existing event can trim a stored value the same way. Values should stay as entered; an out-of-range value (over 24 hours for the start time, over 8 hours for the interval) should be rejected on Add with a message that gives the limit and unit. The duplicate-receive-trigger error and the trigger-frame error messages should also read as send-event errors, consistent with the dialog's other messages.

Right now the dialog enforces the per-unit upper limits through NumericUpDown.Maximum. SelectedIndexChanged handlers on START_TIME_UNIT_COMBO_BOX and INTERVAL_UNIT_COMBO_BOX set Maximum from START_TIME_MAX and INTERVAL_MAX for the chosen index. NumericUpDown clamps any value above a new Maximum. So a user who types 28800000 ms and then picks "s" ends up with 28800 without any notice. The load path carries a comment about setting the unit first because the limit changes and the value is trimmed. That ordering only keeps a stored value from being cut further; it does not keep the user's number intact. Silent correction is the wrong behaviour for a settings form.

My plan is to leave the controls loose and check on Add. I will set each NumericUpDown's Maximum once, at construction, to the index-0 entry of its table. That is the largest value, since the seconds and milliseconds units have the highest numbers. Then I remove both SelectedIndexChanged handlers. In the build step, after reading StartTimeUnit and StartTime, I compare against START_TIME_MAX for that unit. If the value is over the limit, I add a formatted TxStartTimeRangeError that carries the limit and a unit label. The interval gets the same check with INTERVAL_MAX and TxIntervalRangeError. The error has to name the unit, so I need short unit texts. The interval combo already shows "ms", "s", "min", "h", so I will keep those in INTERVAL_UNIT_TEXT and build the combo from it. Start-time errors will use "s", "min", "h". I considered keeping the handlers and clamping only when the value is out of range, but that is still a silent change. Collecting an error fits the existing errors list that the form already reports.

The lower bounds and the frequency range stay with NumericUpDown (Minimum 1 for the interval, Maximum 255 for frequency), and the comment will say so. One edge case: the removed handlers used Math.Max(0, SelectedIndex). The new lookup indexes the tables directly with the cast SelectedIndex, so a combo left at -1 would throw. I still need to check that both combos always have a selection when Add runs. The load path forces StartTimeUnit into 0..2, and the interval unit setup needs a look. Loading a stored value above the per-unit limit is now fine: it shows as saved and is flagged on Add instead of being trimmed, so the "set the unit first" comment no longer holds and goes away.

While I am in the file I will fix two message issues. The duplicate receive-trigger check in the send-event list currently shows RxEventRepetitionError with the Rx title. It should use a send-event message, TxEventRepetitionError, under the errorTitle the rest of the dialog uses. The trigger FrameInput is captioned with ReceptMessageText, which repeats the radio button label. It should use TransmissionConditionText, and its ID, DLC and data errors should use ": " as the separator, as the condition-not-selected error does. The three new localization keys must exist in the resources.

Related code probably changes alongside: the device mapping of StartTime into a seconds-based wait and of SendFrequency 0 into 256. The bounds I validate here (86400 s, 28800000 ms) match the range the SettingFileLoader comment describes, which I will keep in sync.

Tests should drive the dialog by reflection and check the exact boundaries. A start time of 24 h and an interval of 8 h must be accepted. One unit over each must produce the matching range error. Switching a unit must not change the entered number. Loading an event must show its stored values unchanged. The ID, DLC and data errors should carry the condition caption with the colon.